The busy/idle indicator calls around grid reloads use a standalone helper that takes the grid as an argument. These should read as operations on the grid itself, matching the rest of the codebase, so the busy-state helpers stay consistent and discoverable wherever grids are refreshed.

Right now Atualizar_Grid starts by calling CALTARIX_Trabalho_Iniciar with gridControl_Sintetico as its argument. It then loads data through the stored procedure sp_uscManutencao_Instrumento_Medicao_Atualizar_Grid, rebinds, calls Gerenciar_Ribbon, and finishes with CALTARIX_Trabalho_Descansar(gridControl_Sintetico). The helpers are probably being turned into extension methods on the grid control type elsewhere in the project, so the old call form would no longer resolve here. I'll switch both calls to gridControl_Sintetico.CALTARIX_Trabalho_Iniciar() and gridControl_Sintetico.CALTARIX_Trabalho_Descansar() and leave the order of work unchanged.

Other forms that call the old helpers need the same edit, and the namespace holding the extensions has to be imported where they're used. Behaviour should stay identical, so a test only needs to confirm the grid enters the busy state before loading and leaves it afterwards. One edge case still needs a look: if loading throws, Descansar is never reached, since nothing here guards it. That was already true before this change.